The enemy classes call the collision system with bare integer type IDs. They pass 9 for solid walls, 13 through 16 for the four coloured fired bubbles, and 21 through 24 for the directional air currents. Nobody reading these calls can tell what is being tested without looking up the table of numbers somewhere else. If the numbering ever changes, these calls break silently. I want every collision query in this enemy to name the kind of object it checks against, the same way across all enemy types, and to behave exactly as it does now.

This enemy calls `Collide` on its collider throughout its update and helper methods, each time with a hard-coded integer as the type argument. The trapping block under `!IsTrapped` checks 13, 14, 16 and 15 in that order. The 13 hit is cast to `FiredBubble`, 14 to `FiredBubble2`, 16 to `FiredBubble3`, and the 15 hit is named `bubble4`. The wall helpers `AmICollidingWithWalls`, `AmICollidingRight/Left/Up/Down` and `AmINearARightHole/LeftHole` all pass 9. The four air helpers pass 23 for up, 21 for right, 22 for left and 24 for down. None of these numbers says what it means. The only clues are the cast types and the method names around them.

The project already has a `Global.Type` enumeration that names these collision categories. I plan to swap each literal for the matching member cast to `int`. That gives `SOLID` for 9 and `FIREDBUBBLEGREEN`, `FIREDBUBBLECYAN`, `FIREDBUBBLEORANGE` and `FIREDBUBBLEPURPLE` for 13, 14, 15 and 16. The air currents become `AIRRIGHT`, `AIRLEFT`, `AIRUP` and `AIRDOWN` for 21 through 24. The `Collide` signature takes an int, so I keep the explicit cast and don't touch the collider API. Changing the signature to accept the enum would reach into every caller in the project, which is more than this cleanup needs. Adding local constants in each enemy class would repeat the table again. The shared enum is the single source.

The risk is a mismatch. A reordered enum member or a wrong colour would quietly change which bubble traps which enemy. I need to check each member's underlying value against the literal it replaces before trusting the swap. Purple is 16 and orange is 15 in this file, while the checks run 13, 14, 16, 15. The order of the calls must stay as it is and only the argument changes. I also leave the surrounding logic alone, including the casts to `FiredBubble`, `FiredBubble2` and `FiredBubble3`, the `Destroy()` calls, and the `+ 4` Y offset in the hole probes.

The other enemy classes contain the same boilerplate, so the substitution is repeated there: the same four fired-bubble checks and the same `SOLID` wall helpers. The enemy that tests the players' IDs also gets `PLAYER` through `PLAYER4`, `BOSSWALLS` and `LITTLELIGHTNINGBOLT`. That class needs those members to exist with the values 1, 3, 5, 7, 82 and 40. If any are missing from `Global.Type`, they have to be added with exactly those values. Other enemy files with similar helpers probably need the same treatment, and I should search the whole project for remaining numeric `Collide` calls.

Some call sites pass `X` and `Y` directly while others cast them through int or float. That difference has nothing to do with this work, so I leave it alone. Because `Collide` keeps the same overload, no new ambiguity arises from the cast enum argument.

Behaviour must be identical, so a test should pin the enum values themselves. It can assert that `(int)Global.Type.SOLID` is 9, that the four fired-bubble members map to 13, 14, 15 and 16, and that the air members map to 21 through 24. A small gameplay check is also worth having. Each coloured bubble fired at this enemy should still trap it and destroy the bubble, walls and holes should still stop movement, and each air current should still push in its direction.